When the player attaches a patient's bed and pulls it away, that patient still counts as standing in the bed deliver zone it came from. The zone should let go of the patient as soon as the bed is taken, so it stops tracking a patient who is no longer there.

In the attach path of PlayerManager, I set HasAttachBed and cache _patientOnAttachBed. The step that should take the patient out of its zone is commented out. It was written against a ZoneControl and waits on the emergency room work. So right now the patient keeps whatever zone it had while the player carries it off. Now PatientControl gets a CurrentZone of type BedDeliverZone and an IsInAnyDeliverZone check, and BedDeliverZone gets RemovePatient, which clears CurrentZone. With those in place I can bring the block back, typed as BedDeliverZone rather than the old ZoneControl.

The guard checks both IsInAnyDeliverZone and a null currentZone. IsInAnyDeliverZone is itself just CurrentZone != null, so the null check is redundant. It is cheap, though, and it keeps a patient who was never in a zone from causing a call. I still need to check where CurrentZone gets set when a bed enters a zone, probably in BedDeliverZone's trigger handling.

A test should attach a bed whose patient is in a deliver zone and confirm CurrentZone is null afterward. It should also attach a patient with no zone and confirm nothing throws.